Toolbar buttons on some list windows show raw internal identifiers as their captions, for example "PodgladWydruku" and "WyslijEmail". Users should see proper Polish labels with diacritics and spacing, such as "Podgląd wydruku" and "Wyślij e-mail". The tests should check those readable captions.

Right now the tests collect every ToolStrip in the window with All(okno), flatten the items through Items, and match on Text. One test looks for an item whose Text is "PodgladWydruku". The other expects "WyslijEmail" in the list of captions, next to "Drukuj". That means the forms set the button text to the action key rather than a human label, and a user sees that key on screen. The real fix belongs in the code that builds those toolbar items, which gives each action a display caption. The Text property then carries "Podgląd wydruku" or "Wyślij e-mail" instead of the identifier.

The tests need to follow that, so they assert on the exact Polish strings. Using exact text means diacritics and encoding have to survive, so the file has to stay UTF-8. "Drukuj" is already a readable word and keeps its check. I should probably look for other forms or tests that still match on the old identifier strings.